Three things misbehave in the image viewer. A slide show doesn't clearly end at the last picture. Once it has run out, stepping back a picture and waiting should leave that picture in place, but the slide show may still move it on. In favorites, starting a slide show on the last picture should begin again at the first and stop after the last. Also, a favorite read back from storage can't be unmarked: tapping its star on the main page leaves it in the list. The tests should pin all of this down.

The unmarking bug is clear from the image class. When IsFavorite is set to false, it calls DataManager.FavoriteImagesSet.Images.Remove(this). That removes by reference. A favorite loaded back from storage is a separate object from the one bound on the main page, so nothing is removed and the list keeps it. Matching on the URL with RemoveAll(i => i.Url == m_url) fixes that, and it also clears any duplicates. Comparing by URL fits, because the URL is what identifies a picture across a save and reload. To pin it, the persistence test should go on from the read-back favorite: tap favoriteStar, tap favoriteListStar, and expect "No favorite" on screen.

The slide show end is the other half. The existing test serves 25 pictures and only looks at the first few indices, so reaching the end is never tested. I'll cut it to 5 pictures, which makes the end reachable within the wait I already use. After the pause check, I'll restart with button 2 and expect the button to switch back to "Start Slide Show (Assets/Images/icon_play.png)" by itself. Then I'll press button 0 to step back and wait 2.5, longer than the shortest period. The index should still be "4/5". That catches a timer that keeps ticking after the show ends, which is probably the real fault and not just a wrong icon.

For favorites, the test at present leaves the period at its default, so a full pass would take too long. I'll set SlideShowPeriodPicker to 0 there too, with the same "button 3 / select / back" steps as the main test. Then, from the first picture, I'll flick left to the last and press button 2. The first picture should show at once, since starting on the last wraps round. The play icon should come back within the wait, and stepping back and waiting should still leave the first picture showing. With two favorites this covers the wrap and the stop in one short run. The exact label text for that button on the favorites page still needs checking against the page, because I match only "slide show (Assets/Images/icon_play.png)".

Timing is the fragile part. ShowsSoon with a 5 limit and a 2.5 wait assume picker index 0 is well under that, which I should confirm. Fixes alongside this — GetExtension handling paths without a period, counting the processing images under a lock, and failed requests no longer ending the search — are covered in their own tests.